The role data-access class and its sibling MySQL table classes create an empty list in every select, getObjectByID and getObjects call, then overwrite it straight away. That allocation is wasted and misleads readers. The query methods should behave exactly as they do now.

In the role class, select, getObjectByID and getObjects each declare a list and set it to a fresh empty List. The next statement replaces it with the result of Tools.select, or of process over that result. The first list is never read, so it is a dead store. The blocks, profiles, states, newsletters, finance, workers and phones classes repeat the same pattern. I want to fix all of them the same way, so that none of the copies keeps the old form. Where a comment sits between the declaration and the assignment, as in OSTATE or OWORKER, it should stay with the statement it describes.

I only initialise each variable from the call result. I could go further: return process(...) directly in getObjects, or drop the redundant branch in select that swaps an empty result for a new empty list. I'm leaving those alone so the observable behaviour is plainly unchanged. The initial value was always overwritten, so a null result from Tools.select behaves the same before and after. Tests should check three things: getObjectByID returns null for an id that doesn't exist and the first row otherwise, select returns an empty (non-null) list when nothing matches, and getObjects returns what process yields.